When the parameter export button is used and the chosen destination folder is the working folder, the copy targets Parameter.cfg itself. Under Mono that copy empties the saved parameter file before it fails, so the user loses their settings. Choosing that folder should leave Parameter.cfg intact and report the problem rather than destroy data.

The export handler clicks button2 to save the parameters, then shows folderBrowserDialog1. If the user confirms, it copies the relative "Parameter.cfg" to SelectedPath plus "\\Parameter.cfg" with overwrite on, and shows a message. When SelectedPath is the process working directory, the source and destination are the same file. Under Mono the overwrite truncates the file and then throws an IOException, and nothing catches it. I'll wrap the copy and its success message in a try block and catch IOException. In the catch, I'll click button2 again to rewrite the file from the form, then show ex.Message. Restoring the file from the form's own state is simpler than comparing paths up front, and it also covers other IO failures. The same handler exists in two form files, and both need the identical change.

The existing test picks a temporary target, confirms the dialog and dismisses the message, then compares bytes. I'll extend it to loop over the target and then Environment.CurrentDirectory. After each pass, the working-folder Parameter.cfg must still match the copy in target, so a truncated file would fail the test.